Removing perks from gear and tournament token costs are probably going away from the game, but the booted-game tests still exercise them. The suite should cover only behaviour that remains, so the perk test should check just that auto-fill installs only the loose perks that still fit.

The current perk test, RemovingFreesThePerksAndAutoFillInstallsLoosePerksThatFit, mixes two concerns. It strips the first installed perk from the equipped primary SMG with RemovePerkFromGear and asserts that four perks show up in inventory under GearCategory.all. It then auto-fills the SMG back to smg_dmg_general_01 and finally clears it with RemoveAllPerks. Between those steps it checks the rocket: after adding rkt_reload_01 with 2 and calling AutoFillPerks, the rocket holds a single perk of 1 install point, and CanInstallAnyPerkInGear reports false. If the removal calls are going away, every SMG step loses its meaning, including the inventory count that only held because removal freed a perk.

I keep the rocket portion and rename the test to match what it still proves. It probably does not depend on the SMG round-trip, since the SMG is auto-filled again before the rocket steps run, but I still need to confirm the rocket assertions hold on the fresh booted state. The tournament cost test in the offer tests goes for the same reason, and that class summary should stop mentioning tournament costs.